External buildings placed on the new external slots give the player no feedback today. Finishing a build or an upgrade, a repair, deploying a building, moving it into storage, or collecting its prize all happen silently. The same goes for activating a wisdom skill. Players should get the usual in-game notifications for each of these, the way they already do for ordinary city buildings. The build notification should tell an upgrade apart from a fresh build and show the building's name and level. A collected prize should appear as a reward-received notice.

The notifications wrapper already handles sector buildings. Its BuildingCompleted takes a scene object, skips itself when AlreadyNotified(time) says the event was already reported, and enqueues a BuildingCompleted notice that carries the type name and level. It has nothing for ExternalBuilding, which lives in its own ExternalSlots namespace and is not a SceneObject. Its level sits on ConstructionInfo.Level, not directly on the object. Wisdom skill activation has no entry point either. The gameplay and shop code is gaining external building support: buyables, an instant boost price, and a screws price for repairs. The events those produce need somewhere to surface.

I'll add an overload of BuildingCompleted that takes an ExternalBuilding, plus a method per event: repaired, deployed, in storage, prize collected, and wisdom skill activated. Each one except prize collection calls the existing EnqueueNotification overload that takes an id, a type id, a localisation key and format arguments. The notification key is building.Id. For the wisdom skill it is the skill id.

I'm keeping one completion method with an upgraded flag rather than two methods, because the payload is identical and only the text key differs. Prize collection has no building id to key on. It builds a Notification with id 0 and the prize attached, and reuses the existing "ui-notification-rewardReceived" text.

These methods take no time argument and don't call AlreadyNotified, so deduplication is up to the caller. That is worth checking against how the callers fire.

Other work follows from this. The new UiNotificationTypeId values must exist and be handled by the UI. The new localisation keys need strings.

Tests should pin down:
- the upgraded key versus the completed key
- that the level comes from ConstructionInfo
- that a collected prize arrives with id 0 and carries the prize